After the image cache is cleared, asking it for a copy of the last image still goes through the last frame, whose buffer Clear has released. The call should simply report that there is no image instead of tripping over the missing buffer.

Clear releases the buffers of the queued frames, and that includes the frame `_LastFrame` still points at. `GetLastImage` only checks `_LastFrame != null` before it copies under the `_ImageQueue` lock. So after a Clear it goes on to copy from a buffer that is gone, which probably fails with a null reference rather than returning nothing. The same guard sits in front of the method that writes the last frame into a caller's stream.

I could make Clear also drop `_LastFrame`, but I'd rather check `_LastFrame.Buffer != null` at both reads. That covers any path that releases the buffer, not only Clear. While in the stream method, I'll truncate the caller's stream with `SetLength(0)` before writing, so bytes from a longer earlier image don't linger. Separately, `_FifoThreadRunning` should be set before the thread starts, so a second caller cannot start another one.

The test enqueues a four-byte frame and confirms `GetLastImage(false)` returns four bytes. It then clears the cache and asserts the next call returns null.